Several test fixtures name their units after franchise characters such as Rebel, Tarma, Rumi and Eri, even though the names play no part in what the tests check. That makes the tests read as if they depend on specific roster characters and ties fixtures to names we don't want spread through the codebase. Please switch these placeholder units to neutral names across the test suite: Raider for the enemy, Ben, Ann and Trader for the allies. Every test must keep the same behaviour, positions and assertions. Marco and Fio, along with names like Far, Heavy and Driver, can stay as they are.

In these tests, units are created with `game.Unit(name, x, y, ...)`, and the name is just a label. The assertions compare tiles through `Same(..., Valid(...))`, check `CanUse` or `Can`, or compare damage tuples. None of them mention a unit's name. The names Rebel, Tarma, Rumi and Eri are therefore decorative. The job is to replace them with neutral ones while keeping coordinates, enemy flags, sheets and abilities exactly as they are. Rebel becomes Raider, Tarma becomes Ben, Rumi becomes Trader and Eri becomes Ann. Marco, Fio and the descriptive names (Shielded, Far, Boxed, Heavy, Dead, Driver, Blocked, Diagonal, Alice) stay.

I rename the local variables along with the strings, so `rebel` becomes `raider` and `rumi` becomes `trader`. A variable still called `rumi` that holds a unit named Trader would be confusing, and a half-done rename would leave the old name visible in the code. The other uses follow the variable: `SetOwner(raider)` on the second electric mine, `raider.KillImmediate()`, and `exception.SetObject(raider)` in the TargetIsFree test.

One place needs care. `TeleportTargetting` is loaded with the field key `"_rumi"`. That string names a private serialized field on the production type, not a test label. Renaming it here would make `Deserializer.Load` fail to set the field, or set nothing, and the teleport test would quietly test something different. So I keep the key `"_rumi"` and only pass it the renamed `trader` sheet. Renaming that field is a production change with serialized-asset consequences and belongs elsewhere. The same goes for any other `_`-prefixed keys: only the strings given to `game.Unit` and the test-local identifiers change.

I considered a more thorough approach, such as shared constants or a fixture helper for default unit names. The tests already write literal names inline, and a constant would add indirection to many short tests for little gain. A direct literal rename matches the existing style and keeps each test readable on its own.

The main risk is that something does depend on the name. The `Game` test helper might use it for a GameObject name, a lookup, or to key a sheet. Code such as `UnitsTrackedData.RecordDeath` or the party or assist handling might also compare names. I still need to check the `Unit` helper and any name-based lookups. If names must be unique, reusing "Raider" three times in the detonation test is the same situation as the three "Rebel" units before, so nothing new comes in. I also plan to grep the whole test project, and any test assets, for the old names so no file is left half-renamed. Other test files touch the same names, including the conditions, adrenaline, revive and mine-effect tests. They need the same treatment in the same pass.

No new test is needed, since the point is unchanged behaviour. The existing suite is the check: every test that passed before should still pass with identical assertions. The teleport case matters most because it wires the renamed sheet into `_rumi`. It should still report `game[1, 0]` and `game[0, 2]` as the valid targets. After the rename, a search for the old names in test code should find nothing except the `_rumi` field key.